In the recharge history, rows for incomplete payments show a remaining-time countdown and an expiry that never update on screen. The entity changes underneath, but the row keeps its old values. Rows should refresh live, so users see accurate pay-by times and expired links.

Today TransactionRowViewModel is a plain sealed class built with a primary constructor over TransactionHistoryEntity. Its columns, such as Id and TransactionId, are computed pass-throughs to Entity. Nothing tells the view when the entity changes. The history view model is about to tick a DispatcherTimer each second and call RefreshPayLink on every row's entity. That mutates the entity, and the entity probably raises PropertyChanged, but the bindings sit on the row and never hear it. So I make the row an ObservableObject. In a regular constructor I subscribe to entity.PropertyChanged and re-raise with an empty property name, which tells bindings that every property changed.

The alternative is to map each entity property name to its derived columns, but that is fragile. One expiry can flip status text, pay-link visibility and countdown at once. Refreshing everything is cheap for about 20 rows a page. The handler is a lambda that holds the row alive as long as the entity lives. Both get replaced together on reload, so that is fine. A test should check that changing the entity raises PropertyChanged on the row.